Bulkhead walls generated around a ceiling sometimes face the wrong way. The outward side of each edge is guessed from the centre of the ceiling's bounding box. That fails for L-shaped or other concave ceilings, and for openings inside a ceiling, where walls end up pointing into the ceiling. Walls should always face away from the ceiling material on every edge, inner boundaries included.

For each edge, the loop currently builds a plan direction and takes the left-hand perpendicular. It then samples the edge midpoint with Evaluate(0.5, true) and compares the result with the vector from the bounding-box centre cc. If the dot product is negative, it flips the normal. That heuristic only holds for convex outlines. On a re-entrant corner, the midpoint-to-centre vector can point the wrong way. On a hole's edge it is plainly wrong, because away from the centre is back into the material. The edges come from the loops via edge.AsCurve(). That gives no consistent orientation relative to the face, so the code had to guess.

Rather than refining the guess, for example with a point-in-polygon probe, I plan to take each edge with AsCurveFollowingFace(lowest). Along the downward face, seen from above, the material then lies consistently on one side of every edge, outer and inner loops alike. By my reckoning that side is the right, so the left perpendicular (-dir.Y, dir.X) points outward with no probe at all. That lets me drop mid, probe and the flip, and cc is probably no longer needed here. I still need to confirm that lowest is the face whose loops are iterated, and that the side really is the right one. A test should cover a concave L ceiling and a ceiling with an opening, asserting each wall's normal points away from the material.